The drop-target layer number 9 ("Target2") is defined in several places. Section1Scene, Section3Scene (privately) and Section4Scene each declare their own TargetLayer constant. ShellScene's static constructor registers the "Target2" layer with a bare 9. If anyone renumbers the layer, each copy has to be found and edited by hand. Missing one would quietly break the raycasts that let tools and house parts find their drop targets. I want one authoritative definition of the drop-target layer, next to the other layer numbers ShellScene already owns. Every section builder should use it. The scenes should behave exactly as before.

Right now ShellScene owns UILayer and ItemLayer, and its static constructor calls LayerMask.DefineLayer("Item", ItemLayer) and LayerMask.DefineLayer("Target2", 9) with a literal 9. In this file Section3Scene has a private const TargetLayer = 9. It uses that constant in its target helper to set go.layer, and to build m_RayMask as 1 << TargetLayer for the package, the house parts, the shovel and the carrots. Section1Scene and Section4Scene each carry a public copy of the same constant and use it the same way. So the value that marks an object as a drop target and the value the raycast masks are built from are only tied together by copies of the same number. Nothing enforces that the copies match.

The fix is to move the constant into ShellScene as a public const TargetLayer = 9, beside ItemLayer. I keep the doc comment naming "Target2". The static constructor then passes TargetLayer instead of the literal, so the registration and every user read the same source. I could instead have had Section3 and Section4 reference Section1Scene.TargetLayer, since it is already public. But that would make one section depend on another for a project-wide fact. ShellScene is where the layers are already defined, so the constant belongs there.

I make it a const rather than copying ItemLayer's static readonly form. The section copies are consts, and switching would mean a gratuitous change in semantics. All three section files need their local constants deleted and every use rewritten to ShellScene.TargetLayer. In Section3 that is the target helper and the four m_RayMask assignments. Section1 and Section4 have their own sets. Because Section1Scene.TargetLayer and Section4Scene.TargetLayer were public, I still need to search the rest of the project for outside references before deleting them. Otherwise those references break at compile time.

The value stays 9, so scenes build identically. A useful test builds the scenes and checks that every object tagged "Target" sits on ShellScene.TargetLayer. It should also check that each tool's and part's m_RayMask equals 1 << ShellScene.TargetLayer, and that LayerMask.NameToLayer("Target2") returns the same number.